When log rotation fails, for example because an older rotated copy is held open by another process, the log file stops recording anything at all. Logging should keep going into the current file, and rotation should be retried on a later write.

Today the rotation code in the log writer probably closes `sw` before shifting the numbered copies. When a step such as renaming to `.2` throws because `.1` is locked, the bare `catch` swallows the error and leaves `sw` null. Every later `Write` then has no stream, so the log goes silent even after the lock is released. I want the catch to reopen `fullFileName` in append mode with `AutoFlush` set, but only when `sw` is null. That keeps CheckFile's length reads accurate. The reopen needs its own empty catch so a second failure cannot escape logging. With the file still over the limit, the next write should attempt the rotation again. I also plan to build `fullFileName` with `Path.Combine` rather than gluing on a backslash, because the worker passes a relative directory such as "log".

The test should write one long line and lock `t.log.1` with `FileShare.None`. It then writes a second line, releases the lock and writes a third. The expected result is that line 1 ends up in `.2` and lines 2 and 3 together in `.1`. That proves the writing continued and the rotation was redone.